The Harmony layer has no way to record which engine implementation it is using, shared public or GarriLix's own. It also cannot say whether a feature has not run yet, is running normally, is running through a fallback, or is switched off. Diagnostics and feature handling need both answers stated explicitly instead of inferred.

Right now the file under GarriLix.Harmony describes the Harmony operations GarriLix needs, with the backing library bound late and no Harmony type named. Nothing in it says where the chosen engine came from, or what state a feature ends up in after patching is tried. So any code that wants to report "we're on the fallback path" or "this feature was disabled" has nothing to point at. I'll add two small internal enums next to the interface, before its declaration. EngineTier has SharedPublic and GarriLixPrivate. FeatureState has NotRun, ActiveNormally, ActiveViaFallback and Disabled, each documented.

Enums fit here better than booleans or strings: they are closed sets, and they name no Harmony type, so the late-binding rule still holds. Internal visibility keeps them out of any public surface. The code that picks an engine and runs features probably has to be wired to set and report these values, and that still needs a look. A test should check that a feature which has not run reports NotRun. It should also check that a fallback activation reports ActiveViaFallback rather than ActiveNormally.